The database classes log caught exceptions with a mix of error-level values taken from different enums. Failures in methods such as SaveChanges and Delete should all be logged at one shared logger error level, so that error severity is consistent across the data layer.

In this class, the SaveChanges and Delete catch blocks call bigLogger.Log with BIG.Static.Enum.Framework.Error.AbstractError as the level. Some sibling database classes pass other values instead. One passes BIG.Shared.Enum.BIGErrorLevel.Error, another passes a cast (short)BIG.Static.Enum.Level.Error. The level argument therefore comes from unrelated types, and "error" likely does not map to one value in the logger. I will use global::BIG.Shared.Classes.Logger.LOG_ERROR at every call site. The global:: prefix keeps the reference from resolving against the BIG.Database.Classes namespace. I am not adding a cast per file, because that would keep the inconsistency. Only the level argument changes. The class name, the method name, ex.Message, the null check on bigLogger, and the catch behaviour (retVal set to false, plus ExceptionMessage in SaveChanges) all stay the same.

The other database classes need the same change, including their GetSaveChangesTraceNotes catches. The remaining bare BIG.Static references there should also get global::. A test should force SaveChanges and Delete to fail. It should then check that the logger receives LOG_ERROR and that the method returns false.